Two AI and rejoin bugs need fixing. A tank with one auto-rejoin life left should come back once after falling and disappear on its next fall, but it can keep coming back. A MARA bot should also keep its upgrade plan when its previous target sits near the room edge but far from the bot. Today it drops that plan whatever the distance.

The edge check in the targeting code has a misplaced parenthesis. It calls Gm.point_distance(x, y, prev.x, prev.y < 500 ? 1 : 0) and tests the result for != 0. So it measures the distance to the point (prev.x, 0 or 1) and is true almost always. Whenever the previous target is within 200 of any border, custom_var1 is reset to 0 and the upgrade plan is abandoned. The intended check is point_distance(x, y, prev.x, prev.y) < 500, with the special_weapon > 2 alternative unchanged. The test puts MARA at the room centre and its doelwit_previous at x = 100, which is near the edge but far away. It then expects custom_var1 to stay 1 and the new doelwit to be an UpgradePower.

The rejoin block only clears autoRejoin when autoRejoinLives == 1. My guess is that the counter is decremented around the rejoin, so it already reads 0 at that check and the flag is never cleared. Clearing it for 0 as well covers both orders. The existing falling test gets extended: set one life, step, and assert the tank still exists. Then set fall again, step, and assert it no longer exists.